In the ProjectConversions class, a stray blank line sits between the opening brace and the first field, DefaultNamespaces. It is inconsistent with the usual formatting and may trip style checks or add noise to later changes. The class should start directly with its first member.

ProjectConversions is an internal static class that holds read-only lists of namespace names: DefaultNamespaces, CommonImports, WinFormsImports and probably more further down. Right after the class's opening brace there is an empty line before DefaultNamespaces is declared. It changes no behaviour. It is only a formatting oddity that a formatter or a rule against a blank line after an opening brace would probably flag.

The fix is to delete that one blank line and nothing else. I leave the arrays, their contents and their order alone, because any edit there would change which imports the conversions produce. Reformatting the whole file or reflowing the long initializer lines would widen the change for no real gain, so I keep it to the single line. No other file depends on whitespace, and behaviour does not change, so no test needs to pin anything. A successful build and unchanged existing tests are enough.